The test helper that signs in to Alritia skips the sign-in whenever an earlier test has already left tokens in place, so tests depend on their run order. The chat test also waits only for a loose "[Abigail]" match. Sign-in should always start fresh, and tests should be able to wait until a specific line has appeared.

Today `SignIn` opens `alritia_stardew_settings` and picks Alritia as the provider. It then clicks the sign-in buttons only if the screen still offers "Sign in / sign up with Alritia". If a previous test left the mod signed in, that branch is skipped, and the test carries on with whatever tokens it inherited, which may be stale or broken. I would rather remove the condition than add more checks to it. The fix is to send `alritia_stardew_signout` before opening the settings, so the button is always there and the two clicks, ending with "HUD: Signed in to Alritia", always run.

I also want a `Seen(text)` helper built on `Host.Until` over `Output`, with a limit of 600. Its summary says this is 10 s at most. Because it checks everything the player has seen so far, it cannot miss a line that appeared before the wait began. The Abigail test then waits for the exact reply text and asserts it against `Game.Output`. A test should pin down that sign-in succeeds after a prior sign-in, and that the exact reply is found.